The rule tests in ReglasTests exercise failure paths but never check the message the user sees. Examples are a wrong password and empty login fields. One scenario also leaves the network switched off and then logs in as a second operator. The tests should assert the exact toast text. The network state should be set explicitly so each step tests what it claims.

Right now the rejected-login test calls t.Entrar("operador1", "equivocada") and only checks afterwards. It checks that LoginActivity is still on top, that cve_operador is 0, and that auto_user is empty. It ignores the output that Entrar returns. The empty-fields loop runs "tap email_sign_in_button" and "done password". It then checks only that the API saw nothing pending and that the screen did not change. These checks would still pass if the app rejected the login silently or showed the wrong message. Both Entrar and Run return the device output, so I can assert on it directly. I'll assert "Toast: Usuario y/o Contraseña Invalido" for the bad password and "Toast: Favor de escribir algo valido" for the blank fields, on every iteration of the loop.

In the offline scenario, the step that checks Revisa(8) equals 2 runs with "net off". The operador2 login right after it then still runs with the network off. That probably isn't what the test means to exercise, since it expects TripInfoAcitivity after tapping llTrip. I'll run "net on" before that login so the second half starts from a clear online state. The TrabajosTests are being tightened the same way, with toast assertions.